A new formula starts with no product. If its product list is loaded again, through the list dialog's بازخواني or by making a new product there, the box silently picks the first product, and that gets saved. A new formula should keep no product.

Today RefreshSelectCode reads cmxAccountNo.SelectedValue, clears and refills dtMatter from spMatter_Combo, and puts the old value back only when it was not null. On a new formula nothing is selected, so the saved value is null and nothing is put back. Meanwhile the refilled list has selected its first row. When the box is left, that first product is written to xMatter_, and the user never chose it. The null guard is the cause: "none" is treated as "nothing to restore".

I'll read the old value through the control's own SelectedValue and always assign it back, null included. Reading and writing through the same property should keep the two steps consistent. I still need to check that the SelectedValue setter accepts null and clears the combo. A test should open a product form, insert a new record, call RefreshSelectCode on cmxMatterCode, push the binding with WriteValue, and assert that xMatter_ is DBNull.Value.